When the SixPayments terminal produces no transaction response, the gateway transaction is still marked as a success (and non-reversals get the "approved" info text). A missing response must not be reported as a successful payment or reversal.

In this branch the code calls FillPaymentGatewayTransaction with _terminal and _transactionResponse. It then sets TransactionResult to Success. For a Reversal that is the only change. For anything else it also sets TransactionResultInfo to ApprovedCaps. Nothing here checks whether _transactionResponse is null. So a transaction that never got a terminal response, perhaps after a timeout or an aborted exchange, comes out as approved. That is dangerous for an ECR that trusts this result.

The smallest fix is to require a non-null _transactionResponse in both success branches. With a null response, neither branch runs, and the result stays whatever FillPaymentGatewayTransaction or the earlier defaults leave it. I still need to check that this default is not Success, and that FillPaymentGatewayTransaction handles a null response without throwing. A test should show that a null response with either Reversal or a normal type does not give Success or ApprovedCaps, and that a non-null response still does.